The test suites drive the login, register and shop screens by building their menus by hand and writing text straight into a UITextField through SetInputText, which skips the path a real player's input takes. StarterDeckTests and DeckTests also tap the login button directly. Typing and pressing should go through one shared way of playing the screens as they actually load. That way the tests exercise the real input path and the suites stop each keeping their own copy of these helpers.

Today TestSupport has a static Type(field, text) that finds the object by name and calls SetInputText with a cursor starting at zero. It also has BuildLoginMenu, which assembles a LoginMenu with its LoginHandler, text fields and three buttons. LoginTests carries its own hand-built RegisterMenu in BuildScene. StarterDeckTests chains Host.SceneBuilder to add the login menu. DeckTests repeats the same inline SetInputText calls and calls Tap() on the UIButton directly. All of this sidesteps the real scenes and the real input handling, and it is copied in several places.

I'm moving the input side behind a Player helper, probably defined in one of the other files. Player.Type(name, text) and Player.Press(name) report whether the press landed. TestSupport.Type and BuildLoginMenu go away, and so does the RegisterScreen builder in LoginTests. That means the login and register screens have to come from somewhere other than these hand-built menus, probably the real scene loading through the other changes. I still need to check that "AccountName", "Password", "Email", "PasswordVerify" and the button names resolve there.

In this shop test file the job is mechanical. Every Type call on "tfVoucher", "codeField" and "tfReferrer" becomes Player.Type, and Tap stays as it is. The voucher test needs a fourth Type on the same field, after an error popup, to replace the text rather than append to it. That is what SetInputText from position zero did, so Player.Type has to keep that replace behaviour. Otherwise the "welcome" retry would not give CodeUsedError. The existing assertions on popup text and influence already pin the behaviour down.